The mailbox lists an account's mails and opens one, but the flow stops there. Taking a mail's reward needs to work end to end: the reward is credited exactly once (gold, crystals, tickets, items and any draws it carries) and the mail then leaves the list. Gacha tickets the account holds should also appear in the mailbox after the mails. Opening one should ask for confirmation and then perform a single draw. Without this, players see gifts and event rewards that they cannot claim.

The current mailbox test gives an account two mails, runs the "lobby-mail" lobby script, checks that it ran without exceptions or missing objects and that the notices list is empty, and checks three things about the mails: Event is listed before Welcome, Welcome's reward count reads x3000, and Welcome's body shows once it is opened. It never takes a reward, never looks at a gacha ticket, and never checks that a taken mail disappears. So the claim path through the client screens is untested and probably incomplete. On the server, the new Box/TicketOne test shows what taking should mean. Passing a mail_id credits the mail's gold and jewel. It runs one draw per Gacha count and then returns the mail's items in the dice. A second take answers ERR_FAILED_ALREADY_REWARD. Passing a gacha ticket id does one draw and lowers that ticket's count.

I want the lobby to use that same request for both kinds of entry and not split the work into a separate "claim" and "draw". The mail list has to include the account's GachaTickets as extra cells after the real mails, labelled 소환권. Opening one should show the 소환권을 사용하시겠습니까? body before the draw. A taken mail must be removed from a.Mails on the server and from the grid on screen. Any gold change has to show in the gold label once, never twice.

Edge cases matter. A mail can carry only a Ticket and Items and no gold. A gacha ticket count of 1 should drop the entry entirely, not leave a zero behind. Re-entering the grid after a take must not bring the mail back. The lobby script also needs steps for taking Welcome, the gift and the ticket, and it should dump the grid after each step.

To test this, I add a third mail, "Gift", with Ticket = 5 and three of item 3000002, and one gacha ticket. Then I split the screen on each mMailGrid dump. The first dump should show newest first with the ticket last. Welcome should be gone from the second dump, and only one cell should be left in the third. The test also checks that the gold label reads 13,000, that the ticket label shows the gift's tickets, and that a draw card (_ItemCount) appeared. At the end a.Mails should be only m2, GachaTickets should be empty, and the item count should be at least 3.